The start test boots the shipped game straight from the build's Resources folder. Its DSP settings name a fixed port, so the test fails or hangs whenever a real host is already running on that port. The boot sequence is also written inline in this one test, and other boot-level tests will need the same sequence. I want booting the shipped game made reusable and independent of anything else listening on the machine, while the test still checks the same menu, session and unlocks.

Today StartTests points Resources.RootFolder at the build's Resources folder and clears ContentManager's static _licenses through reflection. It builds a DspServer from the shipped DSP.json inside a using block, starts it, and adds a LoadingController. Then one RunFramesUntil waits for MainMenuScene and a matching session id. Because DSP.json is used as shipped, the server binds the port written there, which clashes with a host already on it. Overriding the port in memory would not help, because LoadingController probably reads the same settings file from Resources. So I copy the shipped Resources to a temp folder once per process and rewrite ":5127/" in the copy's DSP.json to a free loopback port found with a throwaway TcpListener. There is a small window in which another process could take that port after I probe it, and the rewrite only works if the file really contains ":5127/". Both points deserve a check.

I move the setup into an abstract base class with a Boot method and a Server field. Boot waits for the menu scene and a MainMenuView. The test keeps only the session-id wait, because the scene is already up when Boot returns, and it still asserts MainMenuScene and the unlocks. Disposing the server moves from the using block into the base class's Dispose. That Dispose hides CoreTestBase's with `new`, so I need to confirm xUnit actually calls the new one and that base cleanup still runs. The test should still pin the signed session and the saved default unlocks.